The repeat-settings popup still calls the old lookup method on its `Localization` type. Elsewhere in the app, localization lookups are being moved onto one shared localization class with one lookup method. Other screens, such as the preset-save prompts and the depot-path startup dialogs, are moving to it. Until this popup follows, it is the odd one out and may not build against the shared class. The popup should get every label, combo item, checkbox, radio caption and interval unit from the shared lookup. Each piece of text should still come out localized just as it does now.

The constructor of this form builds the whole repeat editor. That covers the "repeat", "every", "days", "start", "ends" and summary labels. It also fills the type combo with Once, Daily, Weekly, Monthly and Yearly, and adds one checkbox per weekday. There are two monthly-mode radio buttons and three ending radio buttons, plus the trailing " days" label after the times entry. The layout routine sets `_intervalUnitLabel.Text` according to `_settings.Type`. Every one of these strings goes through `Localization.Localize(key, 0, false)`, and the key is nearly always produced by `Unscramble(...)`.

The need comes from the shared localization work in other files. Those files drop their per-file `Localization`/`Localizer` aliases in favour of a global alias, which names a single built `Localization` class. Their calls move from assorted method names to `GetText`, keeping the same arguments as before: mostly (key, 0, false), once (key, 1, false), or (key, args) in one startup dialog. This form still calls `Localize`. Once the name `Localization` resolves to the shared class, that call probably no longer matches anything there. So the fix here is to call `GetText` everywhere this form localizes text.

I could keep a small `Localize` forwarding method on the shared class so this file stays untouched. But the other call sites are being rewritten to call `GetText` directly. A forwarding method would leave two spellings of one operation and hide which name is the real one. A direct rename keeps each call's arguments exactly as they are, so behaviour can't drift. The key expression, the `0` and the `false` all stay as they are. So do the `Unscramble` suffixes appended after the localized text for the label punctuation, since those sit outside the lookup call.

The edge cases are mostly about argument forms. Several keys come from `Unscramble` with an empty first or second argument, and the Thursday checkbox has both empty. Those must still reach the lookup unchanged, however the shared method handles such a key. The " days" label passes a plain literal rather than a scrambled key, and it should keep doing so. The `_intervalUnitLabel` updates run on every layout change, not just at construction. They must use the same method, or the form would not build once the old name is gone. The yearly branch has no extra rows, but it still sets the unit text.

Beyond this form, I need to check whether this file's `Localization` name already resolves through the global alias or still has a local using directive. The other files comment theirs out, and if one exists here it needs the same treatment. I should also search the rest of the project for leftover `Localize` calls on this type, since several other files are changing too. Any overload taking an argument array needs its own check, because one startup dialog uses that form.

For testing, opening the popup for each `RepeatType` should show localized text in every label, combo item, checkbox and radio button. That includes the interval unit label, which changes per type, and the weekday rows that only appear for Weekly. The monthly-mode radios only appear for Monthly. A test should also confirm the label punctuation still follows the localized text. It should confirm that switching type at runtime updates the unit label without error, and that a build fails if any `Localize` reference remains.